Lobby bots should actually play a match: walk their paths, see and fight the host and each other, score kills and take skills. Today they can miss enemies outside a narrow view and can stall after getting stuck. Bot behaviour needs a covering test.

The gladiator's "AIView" child carries a Sight2DListener that masks walls, but it never sets fieldOfViewAngle. The bot's sight therefore probably keeps a default cone and misses enemies beside or behind it, when it should see all around. I set the angle to 360f there. When AIRule detects being stuck, it disables ArtificialIntelligence and re-enables it from a ThreadedJob that sleeps 500 ms. That touches a Unity component off the main thread and runs on wall-clock time rather than game time. I replace it with Invoke of a main-thread method after 0.5 s of game time.

I also move the "Bot" prefab build out of GamePrefabs.Register into its own builder. That gives the bot's parts one place, documented next to what WarmUpGame makes for a bot slot. A test should host bots on the lobby slots and play a short match to FINISH. It should check that every bot walks, at least one arrives, bots kill each other, the host is hurt and skills are chosen. An existing HUD test has to disable the bot's AI, because wider sight now finds the host early.